The named pipe server cannot be restarted cleanly. After Stop, calling Start again should bring up a fresh set of pipe instances that clients can connect to, but the instances from the previous run stay open. The new ones then probably fail to be created or collide with the old ones. Separately, the server's Task reports completion long before the server loop has actually exited, so callers cannot tell when shutdown is done. Stop followed by Start should work reliably, and the Task should complete only once the server has fully shut down.

Right now Start builds the Task from an async lambda passed to the plain Task constructor. The existing comment already says the catch: that Task completes at the lambda's first await, so it finishes almost at once while ThreadAction keeps running. Anything that waits on Task, and possibly IsRunning depending on how it is defined, learns nothing about when the loop has really ended. I'll make the outer task a Task<Task> and expose its Unwrap() result as Task. The unwrapped task completes only when the inner async body completes, which is after ThreadAction returns, its exceptions are handled, and stopEvent and Task are cleared. I have to assign Task before calling Start on the outer task, so the property is set before the body can run and reach its own Task = null. I prefer Unwrap to Task.Run here because it keeps the existing explicit-start shape and the try/catch/cleanup body unchanged.

The second cause is that ThreadAction creates up to maxClientCount Client instances and never disposes them. When Stop cancels, Task.WaitAny throws OperationCanceledException, or the loop breaks on IsCancellationRequested. Either way the method leaves with every pipe instance still open. I'll wrap the wait loop in try/finally and dispose every client in the finally block. Each client lives in a per-iteration local that restartClient can reassign, so I'll record a closure per iteration that disposes whatever that variable holds at the end. A snapshot taken at creation time would miss clients replaced by a restart. The null-conditional handles slots whose client was never created. The disposer list has to be filled inside the same loop that declares client.

There are a few edge cases. Disposing a pipe that still has a pending wait will probably fault that pending task. Nothing awaits those tasks after the loop exits, so I should check that this doesn't surface as unobserved exceptions anywhere. If one Dispose throws, the remaining disposers are skipped. I need to check whether Client.Dispose can throw before deciding whether each call needs its own guard. Any exception thrown during setup, before the try block, still leaves the clients already created undisposed, which is worth a look. Stop itself probably does not need to change, but I should confirm it doesn't rely on the old early-completing behaviour.

A test should start the server, connect a client, call Stop, and await Task. It should then assert that ThreadAction has exited at that point and that a new Start accepts connections on the same pipe name. A second check should show that Task is still incomplete while the loop is running.